During mass flashing, when a connected radio runs old firmware and is not in firmware‑update mode, the tool shows the "switch to update mode" hint but fails straight away. It should wait for the operator to restart the radio in update mode, and count an error only if the radio is disconnected.

Today MainView calls Rt4d.Inspect, and when a firmware update is needed but st.Boot is false it posts the "выключите рацию и включите в режиме обновления прошивки" status once. It then calls Rt4d.UpdateFirmware at once. The operator never gets time to act, so the radio probably ends up as an error. I want to keep posting that prompt and re-inspect the port every 500 ms until st.Boot turns true, then flash as before. I pass an extra false to Inspect in this loop. What that flag controls in Inspect still needs a look before I rely on it. I expect a pulled cable to surface from Inspect as an error and cancel to be honoured inside it, which ends the wait. I am relying on this rather than adding my own timeout, and I need to confirm Inspect really behaves that way.

The test scenario changes to match. Instead of expecting an immediate error, it waits for "режиме обновления" in the rows and only then signals the unplug. It still expects "ошибок: 1", the next radio to receive Radio ID 2501002, and the final summary unchanged.